When two commands are sent to the MX36 unit at nearly the same moment, for example toggling the mic and a switch in quick succession, or a config write overlapping a control command, they interfere with each other. Each one stops and restarts the polling loop, and each can end up reading the other's reply. The result is wrong return values, lost state changes, or meter updates that go stale. Commands sent from the UI, settings, or tests should behave as if each runs alone against the unit, in the order they were issued, whatever their timing.

Right now every command method in Mx36Client follows the same pattern. SendControlCommandAsync, WriteConfigAsync and the two others return early when _stream is null. Otherwise they set _pausingPoll, cancel _cts, wait up to 500 ms for _pollTask to finish, talk to the stream, and in a finally block clear _pausingPoll and start a new PollLoopAsync with a fresh token source. Nothing stops a second call from entering while the first is still in progress. The second call cancels the poll loop that the first one just restarted, or reads from the stream while the first is waiting for its reply. Replies are not tied to the request that caused them, so whichever caller reads first takes the bytes. Two overlapping finally blocks can also each start a PollLoopAsync, and one of those loops is left orphaned with a replaced _cts.

The minimal fix is to serialise the whole pause, talk, restart sequence. I'll add a SemaphoreSlim(1,1) field and take it right after the _stream null check, before _pausingPoll is set. I'll release it as the last statement in each finally, after the new poll task has been assigned. That way the next command only sees a consistent _cts and _pollTask pair. A plain lock won't work across awaits. Reworking the protocol to match replies to requests would be a much larger change, and the unit speaks one exchange at a time anyway.

Edge cases: I wait with CancellationToken.None, not the caller's ct. If the wait used ct, a cancellation would throw before the try block, the finally would never run, and no release would be owed, so that path would be fine. But I'd rather keep the acquire simple and let ct govern only the I/O. The release has to sit inside the finally so that exceptions and timeouts inside the command still free the lock. The early return on a null stream happens before acquiring, so no release is owed on that path. The lock should probably be disposed in Dispose; that still needs a look. Disconnecting while a command waits on the lock also needs a look.

Tests should fire several commands back to back against the simulator, such as mic on, switch B and line listen. They should check that the unit's state bytes reflect every command and that the meter frame then shows all of them. That confirms no reply was lost and polling resumed afterwards.